Reading the Region name on a freshly created region object, before anything has been assigned, crashes with a null reference instead of returning nothing. The same happens for comuna and despacho route. Reading an unset name should simply yield null. The code setter should also stop parsing the input twice.

Right now the Region getter calls region.ToUpper() directly. A new object that never had Region assigned holds null there, so simply reading the property throws a NullReferenceException. The getter should return null when the field is unset and uppercase it otherwise. I'm keeping the setter's rejection of null or empty values as it is. The same pattern shows up in the comuna class and in the despacho Ruta getter, so I'll fix those the same way. A test probably needs to assert that a fresh Obj_Despacho returns null for Ruta.

In the code setter, Int16.Parse(value) runs once inside the try and then again for the negative check. The field is also assigned before that check, so a negative value gets stored and only then triggers the exception. I'll parse once into a local Int16 and compare that local against zero. The field is assigned only after the check passes, which means a rejected negative value no longer overwrites cod_region. The exception messages stay the same.